The UI tests repeat the same two patterns by hand in many places. One calls a private event handler through reflection. The other starts a 200 ms WinForms timer to answer dialogs while a step runs, then disposes it. The timer is never disposed if the step throws, so a failing test can keep answering dialogs that belong to later tests. Each copy also differs slightly in how it picks the forms to answer. I want every test to share one reliable way to do each of these. Dialogs should stop being answered once a step ends, whether it succeeds or fails.

Right now every test that drives a modal dialog builds its own System.Windows.Forms.Timer with a 200 ms interval. It wires up a Tick lambda, calls Start, runs the step, and calls Dispose afterwards. The tick bodies vary. Some loop over Application.OpenForms cast to Form. Some use OfType<FormRequestExit>. ChooseFile filters with Where on the "DialogForm" type name and Visible. The FormParams test takes only FirstOrDefault. On top of that, MainWindow.Call and several tests repeat the same GetMethod(..., Instance | NonPublic).Invoke(owner, { null, EventArgs.Empty }) line for handlers like BtLock_Click, BtGetNetwork_Click and the low-level API menu handlers.

The real defect is the missing try/finally. If app.Connect, CloseTab, a handler call or a MainWindow.Wait throws, Dispose is never reached. The timer keeps firing on the UI thread and answers any matching form it finds in whatever test runs next. That makes one failure spill into unrelated ones. The duplication is why the fix was never applied: there is no single place to put it.

ProgramTests already has CloseMessageBoxes, which does the timer work properly inside try/finally but only for FormMessageBox. So I will pull out the general piece as ProgramTests.Answering(Action<Form> answer, Action step). Every 200 ms while the step runs, it hands each open form to the callback, and it disposes the timer in finally. CloseMessageBoxes then becomes a thin caller that checks for FormMessageBox and counts. Next to it goes ProgramTests.Handle(owner, handler) for the reflective handler call, and MainWindow.Call simply delegates to it. I prefer one per-form callback over a hook that returns a list of forms. Every existing tick body already reduces to "look at this form, maybe answer it". A type check plus early return expresses the old OfType and Where filters without each test touching OpenForms itself.

Moving each body into a lambda needs some care. Values the step produces, like layout from Connect and closed from CloseTab, now have to be declared before Answering and assigned inside the step lambda. closed starts as true, so the Assert.False check still means something. Steps that wait, such as the low-level API loop, btInvokeCommand and btRun, move their MainWindow.Wait calls inside the step. That way the answering stays active for the whole wait, just as it did when Dispose came after Wait. The FormParams test used to answer only the first viewer and now sees each open form, which should not matter since only one viewer opens. The batch-closing box still answers through BeginInvoke, because the batch's own thread shows it.

The list copy of OpenForms stays inside the helper. Callbacks set DialogResult, which closes forms and changes the collection while the loop runs. Callbacks that already defer clicks through BeginInvoke, in FormUpdater and the service dialogs, keep doing that, so the timer tick does not block on a nested modal loop. AnswerApiKey and MessageText stay as they are and are only called from the new callbacks.

The existing tests are the check: the lock/unlock, firmware, advanced firmware, service dialog, finder and batch tests should pass unchanged. What I most want pinned down is that a step which throws inside Answering leaves no timer running. A small test could throw from the step, catch the exception, then open a form the callback would have answered and confirm that it stays open.